In the failure screen setup of SRSpaceZooUI, the "FAILURE" title label is held in a variable called victoryLabel. The name looks copied from the victory screen and misleads anyone reading or editing this code. Rename it to match what it is, with no visible change on screen.

The failure panel is built by adding a background, then a title label reading "FAILURE", then a failMessage label, all as children of failureUI. The title's local variable is named victoryLabel. The name was probably carried over from the victory panel code. It does no harm at runtime, but it invites confusion: someone tweaking the victory label could end up editing this block, or the other way round. The fix is a pure rename to failureLabel. That fits the existing failureUI, failureBackground and failMessage naming better than a vaguer name like titleLabel would.

The variable is local, so only its uses inside this block need to change: the sortZ of 13, the scale of 4, the x of 0, the y based on failureBackground.height, the anchor of (0.5, 1) and the AddChild call. If the rename is partial, the code simply won't compile, so the compiler catches any miss. Rendering stays identical, so a test only needs to confirm that the failure screen still shows its title in the same place.